The text formatter for the UL-MAP PAPR Zone Allocation IE still sits in the NORRIRA.Decoder.Text.Briberix namespace and extends the Briberix message type. The decoder's messages and text formatters are being moved under the Drt name. This formatter needs to move too, so its extension methods resolve against the Drt message type and it stays consistent with the other IE formatters.

Today this static class sits in NORRIRA.Decoder.Text.Briberix. Its three extension methods, FormatIE, GetValueText and GetName, all take a NORRIRA.Decoder.Messages.Briberix.IeUlMapPaprZoneAllocIe. FormatIE adds the CID and UIUC fields, along with others, to FormatData. GetValueText returns an empty string. GetName returns "UL-MAP PAPR Zone Allocation IE". The sibling formatters for DL-MAP Skip, CID-Switch, the DCD FEC profile, CDMA BW Request/Ranging and Phy Sync Field are all moving to Drt. If this file stays behind, it probably breaks, because its fully qualified parameter type points at a Briberix message namespace that is going away.

I will keep the change a pure rename: switch the namespace declaration and the three fully qualified parameter types to Drt, and leave the field names, labels and return strings as they are. An alias or a leftover Briberix shim might look cheaper, but it would split the formatters across two namespaces. A few siblings also drop the Framework.Log and Framework.Peg usings. This file's usings need a look for the same thing, and I will change them only if they are actually stale. Callers that import Text.Briberix still need a check across the project. The test to pin down is that formatting a Drt IeUlMapPaprZoneAllocIe produces the same header name and field labels as before.